In the model implementation classes, the setters and unsetters hold the previous value in a local with a meaningless name such as `text`, `num` or `num2`. That hides the role of the value in the change notification. Rename these locals so each one reads as the old value being reported, with no change in behaviour.

In `setAttributeName`, the current field value goes into a local called `text`. The method then assigns `newAttributeName` and, only when `eNotificationRequired()` is true, builds an `ENotificationImpl` with event type 1, feature ID 3, that local and the new `attributeName`. The logic is correct, but the name tells a reader nothing about what the local holds. I'll rename it to `oldAttributeName`. That matches the `new…` parameter naming and the `old…ESet` locals already used elsewhere.

This is a rename only. The order of capture, assignment and notification stays the same, and so do the arguments. I'll make the same rename in the sibling setters and unsetters across the datafoundation, calculation, dimension, cube and variable classes so they all read alike, including the short length and scale ones. No new test is needed. The existing notification tests should still see the same old and new values for feature ID 3.